The Grasshopper helper code carries names that read poorly. Parameters and pattern variables copy their type names with odd casing, such as iGH_GeometricGoo, gH_Brep, gH_Curve, gH_Mesh and gH_Colour. Nearby components do the same with placeholders like dataPackage_, objects2, o2, task1, planObjectsl and objects. This makes the conversion code hard to scan and review. I want these renamed to clear, conventional camelCase names that say what each value is, with no change at all in behaviour. These are public helpers, so call sites must keep compiling.

In this file, ToFinchGeometry takes an IGH_GeometricGoo named iGH_GeometricGoo and switches on its runtime type. The GH_Brep and GH_Mesh arms pass the unwrapped Value to GeometryHelper.ToFinchGeometry. The GH_Curve arm converts to a NurbsCurve and checks whether it is a polyline. The default arm calls GH_Convert.ToGeometryBase, catches any exception, logs it through LogHelper.Debug and returns null. ToFinchColor takes a GH_Colour named gH_Colour. Every one of these names just echoes its type with awkward casing. The problem is readability only, not correctness.

I'm renaming the parameter to goo and the pattern variables to ghBrep, ghCurve, ghMesh and ghColour. The type prefix stays so each name still tells you which goo wrapper it holds. I could have used shorter names like brep or mesh, but inside the switch the unwrapped Value sits next to its wrapper, and the gh prefix keeps the two apart. The log message keeps its text and still includes goo.GetType() plus the error message, so debug output doesn't change. The local names nurbsCurve, curve and polyline are already fine, so they stay.

The methods are public and static, but neither is declared with this, so they are not extension methods. Renaming parameters doesn't break positional or extension calls. A caller using named arguments would break, so I need to grep for iGH_GeometricGoo: and gH_Colour: across the solution. I'm applying the same cleanup in the neighbouring components. In one, dataPackage_ becomes dataPackageGoo and variableDataInfos/task1 become variantDataInfos/variantDataTask. In another, objects2/o2 become definitionObjects/definitionObject. In a third, planObjectsl/objects become planObjectList/furnitureObject. I'm also dropping the casts on FinchDataPackageType.Value and get_DataItem. That only holds if Value is already typed as FinchDataPackage and the tree's item type already gives an IGH_GeometricGoo. Both assumptions need a compile check.

Tests should confirm that nothing changes. Converting a GH_Brep, GH_Mesh, a polyline GH_Curve, a non-polyline GH_Curve and an unsupported goo must give the same results as before, with null for the unsupported case. ToFinchColor must give the same string for a known colour. A solution-wide build will catch any call site or cast that depended on the old names or types.